The board revision the app keeps for the attached controller is stored under a name that implies it only concerns revision A/B hardware. In fact it holds every revision the device reports, including both revision C layouts, and it decides how uploaded configuration is decoded and how region sizes are worked out. The misleading name makes the revision C paths read as if they were checking the wrong thing. I want this value, and the parameters that carry it through the S19 reader, named for what they actually hold. Behaviour for every hardware revision must stay exactly the same.

Today frmGetConnection carries a public static int, s32_rev_a_b_hardware, which starts at hardware_rev_type.NONE_TYPE. ReadDeviceInfo overwrites it whenever the device reports a parseable "hardware_rev". In the reader, read_s19_files uses it to choose a path. REV_A_B_TYPE_V190_OR_LESS, REV_A_B_TYPE_V200_PLUS and REV_C_OLD_CONFIGURATION go to read_s19_files_no_hmi. REV_C_PLUS_TYPE goes to read_s19_files_with_hmi. The value is then passed down as a parameter with the same misleading name into get_dynamic_static_sizes. There it picks the v2 schema and adds s32_header_size_hmi to the static size for REV_C_PLUS_TYPE. Elsewhere, c4_region_sizes and the decode path that throws InvalidDataException also read it.

The problem is naming alone. A field called "rev_a_b_hardware" that is compared against REV_C_PLUS_TYPE and REV_C_OLD_CONFIGURATION invites a reader to think the revision C branches are wrong, or that some other field must hold the C revision. The summary comment on the field already says it holds the board revision as a hardware_rev_type value, so the name is the part that is out of step. I'll rename it to s32_hardware_rev. That matches the "hardware_rev" key the device reports and the local that ReadDeviceInfo already parses into.

I could leave the field alone and add a clarifying comment, or add a second property that forwards to it. Both keep the misleading identifier visible at every call site, which is where the confusion arises. A larger step would be retyping the field as hardware_rev_type instead of int, which would remove the casts. But that changes every comparison and the assignment from the parsed int, and it goes beyond what is wanted here. A plain rename keeps the int type, the NONE_TYPE initial value and every comparison exactly as they are.

The rename covers several places. In this file: the four comparisons and two call arguments in read_s19_files, and the parameter names of read_s19_files_no_hmi, get_dynamic_static_sizes and read_s19_files_with_hmi, including both REV_C_PLUS_TYPE checks inside get_dynamic_static_sizes. Outside it: the declaration on frmGetConnection, the assignment and doc comment in ReadDeviceInfo, the get_dynamic_static_sizes call in the decode path, and c4_region_sizes. One naming collision needs a check. In ReadDeviceInfo the local int is also called s32_hardware_rev, so the assignment becomes frmGetConnection.s32_hardware_rev = s32_hardware_rev. That is fine because the field is qualified by its class, but I should make sure no unqualified use inside frmGetConnection is shadowed by a local or parameter of the new name. The same goes for the reader's new parameter name if the reader ever refers to the static without qualification. I also still need to look for anything that reaches the field by its string name, such as reflection or saved settings, since the compiler won't catch those.

Edge cases are about keeping behaviour the same. NONE_TYPE, or any unlisted value, must still fall through read_s19_files without resetting Data, returning 0 as its comment states. A failed size pass in read_s19_files_no_hmi must still give returnvalue 1, and the HMI header must still be added only for REV_C_PLUS_TYPE.

For tests, a clean build is the first check, because any missed reference fails to compile. Beyond that, a test should set frmGetConnection.s32_hardware_rev to each hardware_rev_type value in turn. For each, it should confirm that read_s19_files takes the same branch as before and that get_dynamic_static_sizes gives REV_C_PLUS_TYPE the HMI-adjusted static size. It should also check that ReadDeviceInfo, given a "hardware_rev" line, updates the renamed field, and that a missing or non-numeric value leaves it unchanged.